The related-documents window lists the waste transfer cards (KPO) that were created from a document. The existing test only checks that the list holds the right cards. It never checks that a user can open one of them. Double-clicking a card in that list should open that same card in the card editor. The test should cover this, so that a regression in the jump from a document to its cards gets caught.

Right now the test builds a store, opens the related-documents window and reads the DataSource of the ListaKPO grid. It asserts that the numbers are KPO/1 and KPO/2. It does not touch the WidokListyKPO view or its double-click handler. So nothing checks that the handler opens the focused row, or opens anything at all. I am extending this test rather than writing a new one, because it already has the window open and filled with data. I am also renaming it so the name describes both checks.

The editor probably opens modally, so calling the handler would block the test. To get past that, I start a WinForms Timer at 100 ms before the call. On each tick it looks in Application.OpenForms for an xKPO_Okno. If none is open yet it just returns. Once it finds one, it records that form's xModel.Numer and closes it, which ends the modal loop. The handler is private, so I invoke WidokListyKPO_DoubleClick through reflection, with a null sender and EventArgs.Empty. That only works if the handler does not use its arguments, and I still need to check that. I dispose the timer afterwards. The test should assert that the opened card's number equals the focused row's number. That catches both "nothing opened", where the captured number stays null, and "the wrong card opened".